The projectile tail drawing code reads its ballistics state through single-letter accessors (get_C, get_D, get_E, get_F). The same letter means different things in different places. get_F is the position in the tail-direction line and the speed in the time and UV maths. That makes the tail code very hard to read or check. I want the tail code to say what it reads: direction, position, elapsed time, duration, total duration and speed. The tail's shape, fade and texture coordinates must stay exactly as they are now.

The tail builder loops over each projectile's info and works from its Balistics object. It takes a tail direction from one vector accessor and the position crossed with the side direction, then swaps the second and third components. It gets a normalized time as elapsed over duration. For each path point it steps back from that time by a distance divided by speed and then by duration, clamps the result, samples the path, and sets an age alpha. The age alpha is one minus how far the clamped elapsed time has gone past the duration, over the span between duration and total duration. The U coordinate is time times duration times speed. All of this is written with get_C, get_D, get_E and get_F. get_C is the direction in the first line and the elapsed time below it, and get_F is the position in one place and the speed in another. Nobody can check the maths against the comments while the names read like that.

The ballistics class now has readable members: Direction, Position, ElapsedTime, Duration, TotalDuration and Speed. It also keeps letter-named members that forward to StartPosition, TargetPosition, Position, Rotation, IsFinished, GetPosition, SetTarget and Update, so callers that have not been moved yet still build. Those forwarders do not cover most of what this file reads, and they keep the confusing letters. The point of this change is that the tail code names what it means, so I call the readable members directly. Each get_X goes to the member it actually returns in that expression. The vector uses in the tail-direction line become Direction and Position, and the scalar uses become ElapsedTime, Duration, TotalDuration and Speed. I have to be careful not to map one letter the same way everywhere, because get_C and get_F are vectors in one line and scalars in the rest.

Nothing else in the loop should change. That covers the axis swap, the j == 0 split between TailStartDist and TailSecondDist plus TailNextQuadsLen steps, the dft clamp, the dAlphas index and the colour built from MaxAlpha. Any edge cases stay as they are, such as a speed of zero or a total duration equal to the duration in the age-alpha divisor. This work is only about names and is not meant to change behaviour. A comment near the time step still says get_D turns distance into normalized time. It should probably be reworded to Duration so it matches the code, and I'll check it.

Other call sites in the project are being moved off letter accessors in the same pass. Examples are level-object positions and XP comparisons that become IsEqual, IsLessOrEqual and IsGreaterOrEqual. I'll check that nothing in this file still calls the old get_ forms on Balistics. If something does, it is probably better moved now than left relying on the forwarders.

A test should fix a projectile at known values for direction, position, elapsed time, duration, total duration and speed. It should then build the tail and compare vertex positions, colours and UVs against what the previous build produced for the same values. It should cover an elapsed time before the duration, where age alpha stays at full, and one between duration and total duration, where the tail fades. It should also cover an early point where the stepped-back time clamps.